When a player's own squat moves from one field to another, the revealed area of the map does not follow it, so the fog of war stays around the old position. A locally owned squat's sight should travel with it whenever it changes field.

The location setter on SquatFieldController frees the old field if this squat holds it, then assigns the new field, occupies it and raises FieldChanged. Nothing about vision happens there, so the area a squat reveals is probably fixed wherever it was first computed. Army also seeds the overlay once in its own initialization through OverlayHandler.Init rather than per client. I want the field controller, the one place that knows about every move, to take sight along: drop the squat's field of view before the swap and refresh it once the new field is occupied.

Only a local squat should do this, checked with IsLocalSquat, so other players' units reveal nothing. I only move sight when the old location is non-null. The very first placement is then left to Army's OnAfterStartClient, which refreshes field of view for local squats instead of the removed overlay init. Moving onto a null field removes sight and does not give it back. A test should check that a local squat moving between fields ends up revealing around the new field and not the old one. A remote squat should leave vision untouched.